The file-picking helper in the PDF viewer's view model uses cryptic names. The parameter is "fter" and the dialog is "f". Its doc comment refers to that shortened parameter name. Readers have to guess what these mean. I want clear names so the helper is easy to read and maintain, with no change in behavior.

OpenDilog takes a filter string named fter. It builds an OpenFileDialog held in a local called f, with Filter set to that string and Multiselect on. It returns f.FileName when ShowDialog returns true, otherwise an empty string, which callers treat as a cancel. The names are terse enough that the intent only becomes clear from context, and the XML param tag repeats the abbreviation. I rename the parameter to filter, the local to dialog, and update the param tag to match so the doc comment stays correct.

I am keeping the method name OpenDilog even though it is misspelled. Renaming it would mean touching every caller, and I want this to stay a local rename. Callers pass the argument by position, probably, so renaming the parameter should not break them, but I should check for any named-argument calls. Behavior must not change. Multiselect stays true, only the first selected FileName is returned, and a cancel still gives "". A test can confirm that a cancelled dialog returns an empty string.